Opening a saved map whose layer has a tile block of a different size from map size divided by tile size, such as an auto-fringe layer, reads the tiles wrongly or fails. Maps should reopen with every layer's tile block exactly as it was saved.

When _loadLayerTileBlock loads a layer's tile block, it reads the layer index and then reads two more ints and throws them away. Those two ints are the width and height the block was saved with. The loop then walks layer.Tiles at whatever size the layer already has, which probably comes from map size over tile size. When a block was saved at some other size, for example the fringe layer AutoFringeFilter makes on a 1024×1040 map, the loop reads the wrong number of entries. The rest of the chunk is then misread.

I'll keep the two values as width and height. After the layer index is validated, I'll set layer.Tiles to a new TileBlock of that size, so the existing loop over tiles.Height and tiles.Width uses the stored dimensions. I could instead check them against the current block and throw if they differ, but that would still refuse valid files. The writer side probably already writes the block's own size, and that still needs a look. A test should save a map with a fringe layer of its own size, reopen it, and check that the block's dimensions and contents match. A plain Save As and Open round trip of ordinary layers should also still work.